The XML summary on the NFModelo62 data-access class ends with a sentence listing the callers and sibling DAOs the class was written from. That list is provenance, not documentation. It goes stale as callers change and clutters the summary. Keep only the description of what the class does.

The summary on NFModelo62 explains what the class covers. It handles insert and update of a note and removal of a draft with its child rows. It also covers the send flags, the e-mail counter, the period reads and links for SPED, Sintegra and DICI, and the print/detail read. It then adds a sentence naming where it was "written from": NFModelo62SetNFe, the Funcoes Inserir/SPED/Sintegra/DICI paths, NFComEmailService, InvoicePrintDataBatchShared, 007 GerarLote, and the SQL of sibling DAOs. That sentence describes how the class came to be, not its contract. It will drift as soon as a caller is renamed or added, and it tells a reader nothing about how to use the class.

I'll end the summary after "send, billing and totals)." and drop the rest. The sentence is a single claim, so there is nothing worth salvaging from it into the description. Other classes probably carry the same kind of sentence, and they likely need the same cleanup alongside this one. This is a comment-only change, so no behaviour moves and nothing needs a test beyond a clean build.